Several names in the crafting and inventory UI code are misspelled or misleading. One private method reads "InitRecipied". A local called `recipe` actually holds an ingredient name. Other variables and parameters are named `dd`, `arg1` and `holdedNumb`. These names make the code harder to read and search. They should be renamed to say what they hold, and runtime behaviour must not change at all.

In the workstation screen, the setup path calls a private method named `InitRecipied`. That method fetches the workstation's input elements from the item database and logs them. The spelling is wrong, so I'm renaming it to `InitRecipes` at both its definition and its single call site shown here. I'll check the rest of the project for other callers, though since it's private I probably won't find any. In the result-slot check, a local named `recipe` holds `MadableRecipe.RequiredItems[0].Name`. That is an ingredient's name, not a recipe, so `ingredientName` describes it. The comparison against `_selectedItem.Name` and the blocking of the input slot with the dummy required property stay exactly as they are. I'm leaving the "recepies" log text alone because it's output, not an identifier.

The same cleanup applies in the neighbouring files. The loop variable `recipe` in `IsEnoughResourcesToCraft` becomes `required`. `dd` becomes `behaviours`. The unused `arg1` in `InventorySlotPointerUp` becomes `data`, and `holdedNumb` becomes `heldCount`. `AddToCollection` can also return the `TryAddItem` result directly. None of these touch public signatures in a way that changes callers, apart from parameter names. There is no behaviour to test; a successful compile and unchanged crafting and slot behaviour are enough.